When the AutoEQ design target curve is built for a channel, every PEQ band from the EQ draw board is summed into it, including bands the user has switched off. A disabled band should have no effect on the target. This should hold for both the input and the output AutoEQ targets, so the target matches what the user actually set.

There are two matching loops over the bands in eqDrawBoardControl.eqValue, one feeding stInAutoEQParam and one feeding stOutAutoEQParam for user_state.channel_ID. Each band's response goes through MyMethod.PEQ_Filter_Draw into PEQ_Table. The loop then adds all DataAddr points of that table to design_target_data, and it never reads the band's Enable flag. So an unchecked band still bends the target curve.

I'm adding a check on eqValue[eq_index].Enable right after the draw call in both loops and skipping to the next band when it is false. Putting the check after the draw keeps any per-iteration setup above it, such as computing bw, running exactly as it does now, and only the sum into the target is gated. A cheaper option is to test before the draw call. I'd first need to confirm that PEQ_Filter_Draw has no side effects we depend on, so I'm leaving the draw where it is.

A test should disable one band with nonzero gain and check that the target equals the sum of only the enabled bands. It should do this for both the input and output paths. It should also check that a channel with every band disabled leaves design_target_data as it was before the loop.